Writing engineering values to scaled registers stores the wrong raw values. A register that reads back as raw × Scale + Offset should accept a typed value and store its inverse. Today that only holds when Scale is below 1. With Scale above 1 the input is multiplied instead of divided. With Scale exactly 1 the Offset is ignored. Byte order is also inconsistent: the 16-bit and 64-bit value conversions decide whether to swap differently from WriteReg(string). Because of that, the same register can end up with different byte orders depending on the path. Writes should round-trip with reads, whatever the Scale or byte order.

In WriteReg(string), the engineering-to-raw conversion branches on Comment.Scale. Below 1 it computes (input − Offset) × (1 / Scale), which is a division. Above 1 it computes (input − Offset) × Scale, which multiplies. At exactly 1 it passes the input through unchanged, so the Offset is dropped. Reading is raw × Scale + Offset, so only the first branch actually inverts it. With Scale 10, Offset 2, a user typing 52 should store 5, but the current code stores 500. With Scale 1 and Offset 2, typing 5 should store 3 but stores 5. I will replace all three branches with the single expression (input − Offset) / Scale. That gives the same result as today for Scale below 1, including negative scales, and fixes the other two cases. The rounding that follows, including Math.Round for memory or simulated registers, stays as it is.

The same branching exists in the other file's annotation-based write, where tmpw is turned into fw. It has to get the identical formula, or the two write routes will disagree. That file's string packing is also being reworked alongside this.

The byte-swap conditions are the second inconsistency. In the Short/UShort branch, the swap happens when ByteSequence is non-zero and equal to RegArea.TowByteSeq, with no protocol check. In the Int64/UInt64/Double branch, it swaps when ByteSequence equals OCTByteSeq and the protocol is Modbus. According to the existing comments, WriteReg(string) swaps when the values differ. I will align both branches to that test: non-zero, different from the area setting, and IsModbus. For the 16-bit case this adds the protocol restriction, so non-Modbus protocols stop swapping there. Matching the existing WriteReg(string) rule seems better than changing that path, because it is the one user-entered writes already go through.

There is one edge case I need to check. A null Scale currently falls through to the pass-through branch. Under the new formula the nullable casts would throw, so I need to confirm what guarantees those values upstream. A Scale of 0 produced infinity before as well.

Tests should pin down several cases. Scale 10 with Offset 2 turns 52 into 5. Scale 0.1 with Offset 0 still turns 12.5 into 125. Scale 1 with Offset 2 turns 5 into 3. For byte order, a Short or a Double on Modbus should swap only when ByteSequence differs from the area's sequence, and should not swap on other protocols.